A multi-input inverter's share per input only shows up after the full yield calculation, and it reflects energy rather than installed PV power. The checklist should show each input's share of the nominal PV power as soon as the system is designed, without running the yield simulation.

Today the yield simulation adds up each input's energy in eEingang over the time steps. That array is probably where Multi[i].LoadingRatio_Input comes from at the end. So the value only exists after a full run, and it depends on orientation. Two identical strings facing different azimuths give an uneven split, and the existing test could only check a range of 30 to 50. The checklist step never sees it. calc_Function_6 already works out each input's nominal power to sum pv, so I keep those values per input and set each ratio to pEingang[i] / pv * 100. When pv is 0 the ratio is 0, so there is no division by zero. After that I drop eEingang from the simulation.

In the unit test I design only, with Auslege instead of Rechne. The second input is a copy of the first turned to azimuth -90. With identical modules, each input should then get exactly 50, and the two shares should add up to 100. The GUI test should check that the checklist's first Leistungsanteil value is between 1 and 99 and that the two values sum to 100.